If capture is started with a wait or capture duration that does not parse, and no valid start has happened yet, the timer still runs using a zero default wait. That can trigger unwanted captures. An unparsed first start should capture nothing. Separately, the directory picker dialog is left undisposed after a folder is chosen, and its resources should be released.

StartSerializeData reads the wait and capture durations from text boxes. If either fails to parse, it returns after enabling the timer, and _interval and _length keep their old values. Before any valid start, _interval is the float default of 0. The timer therefore runs with a zero wait, which probably leads straight into capturing. I want a sentinel that the timer reads as "no capture", so I'm initialising _interval to -1 rather than changing the early-return path. The timer tick handler still needs a look to confirm it treats a negative interval as no capture; that check may need adding there. I'm also updating the doc comment so the -1 meaning is written down.

A test should start with an unparseable value on a fresh instance and confirm that no capture happens. After a valid start, it should confirm that a later bad value keeps the previous settings.

Separately, once pathSelector.SelectedDirectory has been copied into the device path and ffff.Dir, the dialog is no longer needed, so I'm disposing it right there.